The entry strategies for accounting entries give no way for a derived strategy to provide its own movement rules or movement UI rules. Specialised strategies need to plug in their own rule sets in place of the default behaviour, while the base strategy keeps working without any.

Today the strategy keeps a private _saisieEcrituresMvtRulesBase field and reaches the UI rules through the SaisieEcrituresMvtUIRulesBase property, as DonnerDroitsCompteLibelle does. Nothing lets a subclass say which concrete rule object belongs to it. I want a protected virtual factory for each: one for the movement UI rules and one for the movement rules. Each returns null in the base strategy, because the base strategy has no specific rules of its own. The same pattern goes into the companion strategy for the saisie rules and saisie UI rules, so both strategies extend the same way.

I prefer virtual factory methods to a public setter or constructor injection. Each strategy type then owns its rules, and existing callers do not change. The null return is the edge case. Whatever code creates or reads the rule fields, probably the property getters, needs to handle null, or code like DonnerDroitsCompteLibelle will throw. I still need to check those getters and wire the factories in. A test should check that a derived strategy's override is the instance that gets used, and that the base strategy behaves as it does now.